There is no way to point the client at a particular API server from configuration. The API server is only known once discovery finds it, which makes it hard to run against a local or test server. Let the machine config name the API server as host[:port]. When that entry is set, the kernel should use that server from startup; when it is empty, discovery's choice should still apply.

In initializeComponentsAndInterfaces the kernel builds login, initializes DiscoveryAPI with the config and login, starts the UserDataEvents usage session and calls login.firstLogin(). Nothing in this path sets TormeraServerBaseAPI.ServerAddress, so that address has to come from some other place, probably discovery. The config now has getApiServer() on CommonConfig. It returns host[:port], and an empty value means "the one discovery finds". The path utility now reads ServerAddress directly and wraps it in "http://" + server + "/", so the configured value needs to land in ServerAddress. I assign it right after DiscoveryAPI.Initialize and before firstLogin, so the first requests already go to the right server.

One open point: with the default empty value, this assignment writes "" into ServerAddress. I still need to check that discovery fills the address in after this point and that nothing reads an empty address too early. Otherwise I should guard the assignment so it only runs for non-empty values. The doc comment should also mention the configured server. A test should pin down two cases: a configured host:port ends up as ServerAddress before firstLogin, and an empty config still leaves the address to discovery.